Picking English in the language menu does nothing to the hall's content. Text slots keep showing the Chinese labels, because the chosen language is thrown away. A language pick should switch the hall to that language, so its texts come from the matching-language rows and later requests use it.

The `lan` property on the game manager reads from `currentExhibitionHall.lng`, or "cn" when there is no hall. Its setter is empty, with a comment saying assignments are discarded. So when `LanguageAPPItem` sets the language, the getter still reports the hall's old value. The resync after the pick then fetches the same language again. The existing test hid this: it edited the Chinese text row in the store and only checked that the label picked up that edit, which proves a reload happened but not that the language changed. I'll make the setter write `value` into `currentExhibitionHall.lng` when a hall exists. Keeping the hall as the single place the language lives means the getter needs no change. When no hall is loaded the assignment is still lost and "cn" is returned. That probably needs a look, but it is outside this test.

The test should pin three things. Before the pick, label 151 shows the zh row "春山图 · 绢本设色". After clicking the second item, the label becomes the en row "Spring Mountains · ink and colour on silk". And `GameManager.Instance.lan` then reads "en". The store-editing line goes away.